The queue-driven matching tabs (emergency matching and Amazon recheck) have two problems. When "exit" is unchecked, the window hangs after a run while it waits two hours for the next one. When a queued product/seller pair cannot be logged, the run says nothing. The form should stay usable during the wait. A pair that cannot be logged should produce a visible "Error logging match" status, so operators can tell when the queue runs go wrong.

Today bwEmergencyMatch_RunWorkerCompleted and bwAmazonRecheck_RunWorkerCompleted run on the UI thread. When _cbExit is unchecked they set _lblTotalInQueueCount to "Sleeping for 2 hours" and call Thread.Sleep(7200000), which blocks the message loop, so the window freezes. They also cast e.Result straight to double, so the worker has no way to report a status message. I'll make both handlers async and swap the sleep for await Task.Delay, which hands control back to the message pump. I'll also let the worker return a Tuple<string, double> and put Item1 into _lblQueueStatusMessage. I keep a plain double working as a fallback, and a null or unexpected result falls back to 0 rather than throwing. The worker still has to produce the "Error logging match" message when the log write fails. That part needs checking in the emergency worker, and probably in bwProductMatch_RunWorkCompleted too, since it uses the same pattern.

In this test file I'll add two tests. The first queues pair (999, 1), where product 999 probably doesn't exist so logging fails, then asserts on the status label. The second is a theory over both tabs: it clears both queues, unchecks _cbExit and runs. A Timer interrupts the form thread after 30 seconds so a regression fails instead of hanging, and the test asserts that Run returned within that window and that the label reads "Sleeping for 2 hours". This needs System for DateTime.